The ball scripts don't build because the serve speed and the ball's Rigidbody2D are used without being declared. The serve is also lopsided: the ball's horizontal launch direction isn't a fair coin flip. After the two-second wait, the ball should serve randomly in every direction.

In BallMovement, Start assigns RB from GetComponent, and the launch code relies on a speed, but the class declares neither field. That explains the build failure. BallMovement_PB3 and BallController have the same gap, so each gets a public speed defaulting to 5 and a private Rigidbody2D RB. Keeping speed public lets it be tuned in the inspector. The x sign calls the integer Random.Range(0, -2). The range is reversed, so it does not give the 0-or-1 pick that the neighbouring comment describes. Correcting it to Range(0, 2) gives 0 or 1 with equal odds, so the sign is -1 or 1. PB3's Range(0, 0) always returns 0, so both of its axes always launch negative. That needs the same fix on both axes.

A test should spawn many balls of each script and step two seconds to check they are still at rest. After one more step, it should check that each axis's velocity takes both -5 and 5.